The best-move calculators quietly build their own engine on first use when none is set. One result is that the factory's probe instance, made with out-of-range (0, 0) settings, still plays moves. Calculators should use only the engine they were given, and the tests should stop promising that probe instances can play.

Today both CalculateBestMove paths check whether engine is null and call CreateEngine. The first scales _movesEvaluatedPerMove by speedFactor and passes Int32.MinValue as the time. The second passes Int32.MaxValue moves and scales _milliSecondsPerMove. That lazy fallback is what lets the factory probe from GetBestMoveCalculatorBase play at all, and the test AnEvaluationBudgetIsKeptAndEvenNoneOrAnOutOfRangeOneGivesALegalMove asserts this. I am dropping the fallback in both methods, not keeping it in just one. Setting up the engine should happen in one place, and it should not depend on whether a move happens to be requested. I still need to confirm that every real construction path sets engine before use. Once the fallback is gone, a calculator without an engine will probably fail on its first call instead of hiding the misconfiguration.

In the test, I remove the probe assertion and rename the test to AnEvaluationBudgetIsKeptAndEvenNoneGivesALegalMove. The remaining loop still pins down two things: the budget stays in range -1 to start - 1, and every move the engine returns, including one made with no budget left, maps to a legal move.